The VNC service still gates its operations on an Agent or SuperAgent role and tags the ticket history entry with a Frontend origin. Elsewhere in the application the helpdesk roles are being settled on one set of names (Admin, Agent, EndUser), and the old names (SuperAgent, Technician, NormalUser and others) are going away. The VNC endpoints should allow agents and admins, as the other staff-only features do. The started-session history entry and bus event should use the user origin type. Otherwise these checks fall out of step with the rest of the role model.

The VNC service has three entry points with the same guard. Each requires a non-empty user context and allows the call only when UserRoleHd is Agent or SuperAgent. GetSessions, and the method that passes the mode as an integer to the remote module, check the role before calling _vncRemoteModule. The ticket-related method loads the ticket and the current user, runs the role check after both lookups, and then builds an Origin with OriginType.Frontend around the reloaded user. It uses that origin for the TicketStartedVncSessionEvent added to ticket.Events and for the bus event. The other services in this rename now compare against Admin, Agent and EndUser, so SuperAgent here is the odd one out. The intent was always "staff who handle tickets", which in the consolidated set is Agent or Admin.

I'll change each guard to Agent or Admin in place and update the GetSessions comment to match. I'm not pulling the three duplicated checks into a shared helper, because that would go beyond a rename. The check order stays as it is, including the role check after the two repository reads. The origin becomes OriginType.User. I still need to confirm that this value exists in OriginType and means a user-initiated action, and that consumers of the bus event don't branch on Frontend. Any serialized or persisted origin values probably need a look as well. The history event is still only added to the collection and not saved here, and that doesn't change.

Tests should pin three things. Agent and Admin both pass all three guards. EndUser gets ForbiddenException before the remote module is called. The origin snapshot on the started-session event has type User and carries the user reloaded from the user service, not the caller's context.